In the project wizard, picking a dual CSV design file that has a non-numeric cell makes the none-option probe throw instead of returning an answer. The probe runs as the file path is typed, so such a file should just report no none option.

Right now DesignHasNoneOption calls ReadDesign with the given culture and checks, through CSVChoiceFile.HasNoneConcept, whether any concept has all levels 0. When a cell like "x" does not parse, the FormatException from reading escapes, and the wizard's NoneOption lookup fails on what is only a quick probe of the file. I am catching just FormatException and returning false. I am not catching everything, because I do not want to hide I/O errors or bugs. I also leave ReadDesign itself strict, because the real import should still fail and report the bad cell when the project is created. The sibling probes in CSVChoiceFile, GetResponseType and GetQuickNoneOption, get the same treatment and fall back to Choice and NotPresent. I am updating the doc comments to state those fallbacks.

A test should set the dual CSV design field to a file with a non-numeric cell and check that the wizard reports NotPresent without throwing. It should then set a valid design and check that the normal detection still works.